Command click handlers give no result, so the caller cannot tell whether a command acted or stopped early, for example on an empty selection or the free-version check. The table data view command should report this like the other commands, and still open its page.

Right now OnClick returns nothing. It exits early when obj is null or when iapp.CheckFreeVersion() is true. Otherwise it reads up to 1000 rows with tbl.SelectData(1000) and opens a TableDataView with the data set. Reading and opening share one try block, and the catch shows an error dialog. The base command's OnClick is becoming bool across the commands, so this override has to match. I return false on both early exits and true once the try block has run. I keep the try/catch as it is.

AddWorkbenchControl also now takes one more argument just before the data. It is probably the project item, since the tool command passes pi in that slot. This command opens from a table, not a project item, so I pass null there and move ds one place to the right. Otherwise the data set would land in the wrong parameter. Tests should check that a null obj returns false and opens nothing, that the free-version branch returns false, and that selecting a table opens TableDataView with ds as its data and returns true.